After a room is cleared, the game does not start the next wave during normal play, so a run gets stuck instead of moving on. The boss fight should spawn the boss's configuration rather than a room wave, so that a run continues through rooms and bosses into later levels.

Right now, once the coroutine that clears dead enemies is started, a new wave starts only when CurrentGamePhase is PostTauntScene. During ordinary play the phase is Playing, so that check stops the next wave. The phase test is wrong, and it should be Playing. There is a second bug. delayedWaveSpawner always indexes levelConfig.WaveConfigs by currentRoomNumber - 1, even when isBossFight is set. The boss room then gets an ordinary room wave, or an index that is out of range. I want a ternary that picks levelConfig.BossConfig when isBossFight is true. I prefer that to a separate spawn path, because SpawnMinions already takes a config, the current subwave and the difficulty.

A test should drive a normal run and check several things. Room 2's wave appears after room 1 is cleared. The boss follows the rooms, and the taunt scene leads into level 2. Play continues to level 7 with BossesKilled at 6, difficulty stepped to 2, and the bullet difficulty raised. No exceptions should be logged along the way.